In the Fires script, the spawned bullet is held in a local variable also named Fires, which is the class's own name. That makes the firing code confusing to read. Give the local a clear name, with firing behaviour exactly the same.

When FireON is true, the fire routine declares a local GameObject called Fires and then assigns it on a separate line. It instantiates the Bullets prefab at the position and rotation of the scene object named "bullet". It adds a Rigidbody, pushes it along transform.forward times BulletSpeed, and turns gravity off. The local shares the class name Fires, so a reader can mistake it for a type or for this component. I'll rename it to bullet and declare and assign it in one statement. EnemyMove uses the same pattern and gets the same rename, so the naming stays consistent across the scripts.

This is purely cosmetic. I'm leaving alone the repeated GameObject.Find("bullet") calls, which throw if the object is missing. I'm also leaving the force direction, which uses this object's forward rather than the spawn point's, and the AddComponent<Rigidbody> call, which probably fails if the prefab already has a Rigidbody. Changing any of those would change behaviour. A play-mode check should still show one bullet spawning with the same speed, direction and no gravity.